The editor solution does not compile, and this view model's entity transfer command contributes errors. It logs its two failure messages through a `Log` name that does not resolve here. It also asks the "remove entities after transfer?" question with a dialog request type, `YespNop`, that does not exist. The file needs to build again without changing what the transfer command does.

The transfer command collects the canvas entities that implement ICadTransferable. If there are none, it logs TransferErrorNoEntities and returns. Otherwise it asks a yes/no question about removing the entities afterwards, then calls App.Editor.Interops.TransferEntities with the current station, which may be null. If that call fails, it logs TransferFailed. Two things stop this from compiling. The bare `Log` identifier does not bind to anything in scope. The dialog type `UserInteractionDialogRequest.REQUEST_TYPE.YespNop` is misspelled. I'll write the enum value as YesNo, though I should confirm that member exists on REQUEST_TYPE. For logging, the other view models in this namespace reach their services through `Services.` (Services.Model, Services.TypeEditor), so I'll go through Services.Log. That is probably more consistent than adding a using or a local field.

Neither error call should change behaviour. The same `this` sender, the same translation keys and the same `true` flag are passed. The early return for an empty entity set stays as it is. The other build fixes elsewhere, such as missing usings, empty placeholder namespaces and statement-bodied lambdas, are separate. The test that matters is that the project builds. After that, with no transferable entities, the error is logged and no dialog appears. A failed TransferEntities call should log TransferFailed.